The Player partial class does not compile against the rest of the project, which is being brought to a buildable state. Some callers invoke Player.Hit with only the power and a few leading arguments. The bike-scene sound check compares the scene type with enum values it cannot be compared to directly. The bee sound call passes an argument that PlaySound probably does not accept. The class should build without changing how hits or sounds behave.

Player.Hit takes eight required parameters: power, explosion, hitby, hitbyplayer, knockback, playsound, causesblood and forceknockdown. Callers elsewhere probably pass fewer. Person.Hit is getting defaults on its trailing parameters, so I will give Player.Hit defaults as well rather than editing every call site. The defaults need to match the ordinary hit: no explosion, no attacker, zero knockback, sound on, no blood, no forced knockdown. That makes playsound the only true default. A test should confirm that a one-argument Hit(power) call still plays the sound and does not knock the player down.

fightscene.Type is an int; Person already compares it with the literal 4. Comparing it with FightSceneType.bikebridge or ridebikeDLC2 fails, so I will cast each enum value to int, which keeps the pitch branch exactly as it is. The bee sound call uses the named argument repitch: true, and PlaySound probably has no parameter with that name. Other screens call it with four positional booleans after the pan. I will drop the named argument. Before doing so I still need to check PlaySound's parameter list to confirm that leaving it out does not silently change the pitch of the bee sounds.